The UI test helpers have two problems. If a modal box nobody answers blocks the UI thread, a test hangs forever. A polling callback can also be re-entered while it is still running, for example while it waits on a dialog. Tests should fail cleanly instead, and a watcher should be stoppable.

Right now, after posting work to the UI thread, Run waits on `done` with no limit. If a test opens a modal box that nothing clicks, the whole run hangs and I never see a failure. I'll give the wait a bound of three minutes. When the bound passes, it throws a TimeoutException that names the likely cause, a held UI thread, so the hang becomes a plain test failure. `Later` starts a Timer that calls `act` on each tick and stops only when `act` returns True. The problem is that `act` often opens or clicks dialogs that pump messages. While that happens, the timer can tick again and call `act` a second time inside the first call.

So in the tick handler I'll stop the timer first, run `act`, and restart the timer only if `act` returns False. That keeps calls from overlapping. I'll also return the Timer so a caller can stop a watcher that never fires. The new idle-click test needs exactly that: it checks that no box opens, then stops the watch. Callers that ignore the return value, such as the save and rollback helpers, keep working as before. A test should pin down that `act` never runs twice at once and that a stopped watcher stays stopped.